The scan history screen can be left broken after loading. The history is loaded on a background worker. If loading fails partway through, for example because a report carries a run type that GetRunTypeString does not recognise, the list never ends its batch update. Any pending deletions of old reports are also skipped, and the error disappears without a trace. Even when loading succeeds, the list is touched directly from the worker thread. Loading should always leave the list usable, always apply the deletions, and record any failure in the log.

The worker method currently calls list.BeginUpdate, Items.Clear, SortColumn and EndUpdate straight from the background thread. Only the per-row Items.Add goes through Invoke. The control is probably not safe to touch off the UI thread, so those calls should be marshalled the same way the row adds already are. The second problem is ordering. GetRunTypeString throws ArgumentException for any run type outside the three it knows, and that exception escapes the loop. When it does, SortColumn, EndUpdate and Global.Proxy.DeleteFromHistory are all skipped. The list stays frozen and the stale reports are never deleted.

I'll wrap each direct list call in Invoke. I'll also put the loop and the sort inside a try, with a finally that calls EndUpdate and then DeleteFromHistory. That way whatever was collected into removeFromList before a failure still gets deleted. I'm leaving the catch-all out of the loop on purpose: the exception still propagates, so RunWorkerCompleted receives it in e.Error. There I'll log it through Logger.AppendLine and keep the existing clean-up (closing _wait, resetting the cursor, UnDimAll). The doc comment on GetRunTypeString also needs updating, since it currently says the exception ends the worker before EndUpdate.

One edge case: when a failure happens, SortColumn is skipped but EndUpdate still runs, so a partial list can show unsorted. If DeleteFromHistory itself throws inside the finally, that exception replaces the original one. A test should load history containing an unknown run type. It should check that the list becomes responsive, that earlier expired items are deleted, and that a log entry is written.